Several private helpers on DemoPage have short names that say nothing, such as sla, sod and smc. Anyone reading the formatting and logging code has to look each one up to learn what it does. They should get names that describe what they do, and the output must stay the same.

In this file, the frame-statistics formatter calls sla on the average, min and max of a list of seconds to turn them into milliseconds. The comment above it names sla too. The helper sits in another part of the partial DemoPage class, where it is documented as converting seconds to ms by multiplying by 1000. Its siblings sod, which reads a node's name or "?", and smc, which turns a caption effect into "type:value" text, are just as unclear.

I am renaming all three together, because they share the same problem and the same class. sla becomes SecondsToMs, sod becomes NodeNameOf and smc becomes CaptionEffectText. Their call sites change with them: this formatter and its comment, the JhLog line that lists child and Root bone nodes, and the Select in CueEffects. The bodies and format strings stay as they are, so output is identical. That includes the one-decimal format with its separate unsigned zero section and the early return of "なし" for an empty list. All three are private static, so nothing outside the class can break, but I still need to search for any leftover call sites. A build is the real check. A test of the formatter's text would only confirm that nothing changed.